Fetching a document by an id that does not exist crashes with a NullReferenceException. It should return null so callers can handle the "not found" case. Separately, the Dapper table-name mapper that the stores install returns null for non-generic types. Those types should map to their own pluralised name, so that any non-wrapper type Dapper sees still resolves to a sensible table.

In this MySQL repository, GetByID calls connection.GetAsync<GenericDocumentTable<TEntity>>(id) and then reads result.Document straight away. GetAsync returns null when no row matches, so an unknown id throws rather than reporting absence. The fix is a null-conditional read of Document, so a missing row yields null. The docs above the method should say so. I'm not catching exceptions or throwing a not-found error, because callers already treat null as "none".

The constructor replaces the process-wide SqlMapperExtensions.TableNameMapper. Generic wrappers map to their type argument's plural name, but every other type returns null. I'll make the non-generic branch return type.Name.Pluralize() instead, so that EmailTemplate maps to EmailTemplates. The mapper is static and shared, so every store that sets it must agree. That means the same edit goes into the MySQL query store and the SQL query and repository stores, along with the same null-safe GetByID. The TemplateContent GetByGroup queries filter on Group, which lives inside the JSON document. In those I'll load the GenericDocumentTable rows and filter in memory. Tests should pin two things: GetByID with an unknown Guid returns null, and the mapper maps both a generic wrapper and a plain type to the expected plural names.